X9ToOracle's launcher logs through DBLogger using ELogType.INFO and ELogType.ERROR. Those names no longer line up with the values the logger's log type now uses, which the activity log display filters on, so these entries may not build or may not show up. The launch, success and failure messages should go out under the current log type names so they keep appearing where people look for them.

StartX9ToOracleSSISPackage logs three things through a DBLogger built with connString and the "X9ToOracle" source. It logs that the archive process is launching and that it was launched, both at ELogType.INFO. If building OracleArchiveInfo or anything else in the try block throws, it logs ex.Message and ex.StackTrace at ELogType.ERROR. ELogType now uses Information, Warning, Error and Techy, which the display's LogType maps onto as site, user, admin and site-error entries. So INFO becomes Information and ERROR becomes Error. The message text and the empty details string stay as they are.

Both paths still return "", so a caller cannot tell whether queuing worked. That is outside what this task touches. The web controls that referenced X9Oracle now need to use X9ToOracle. Anything else in the solution that still calls ELogType.INFO or ERROR probably needs the same rename, and I should search for it. A test should force the OracleArchiveInfo constructor to throw and check that one Error entry carrying the stack trace is written. It should also check that a normal run writes two Information entries under X9ToOracle.